Every UI test suite has its own copy of the same login sequence: start the game, create a default "Hunter" player on the local server, store the login token, swipe the ID card, wait for the main UI. The terminal tests should use one shared entry path so these copies stop drifting apart.

Today `EnterTerminal` calls `Play.Start()` itself. It creates player "13900000016" under `GameServerHost.State.Lock` and sets Name, Camp 2, HasHead and HeadImage. It runs the optional `setup`, writes `LoginUniqueToken` to PlayerPrefs, waits for the `UI_IDCard` animator to stop, drags `idka_hd` down, and waits up to 120 for `GAME_Gaming` and `UI_MainUI`. ARBattle, Chest, Fortress and Map carry near-identical blocks. The only differences are the phone number, what the setup does, and Fortress's extra `ShowEpicOnce` PlayerPrefs write.

I'm folding this into a single `Play.EnterGame(phone, setup:)` helper. It keeps each suite's distinct phone number and runs setup inside the state lock, before login, so seeding world state still works. Suites that use their own delegate shape, like Fortress's `(ServerState, Player)` or Chest's fixed level and energy, can wrap it in a lambda instead of the helper growing extra parameters. Here `setup` may be null, so the helper has to tolerate that; the old code had an explicit null check. After entering, the terminal button click and the wait for `UI_TerminalWindow` stay as they are. The existing terminal tests should still reach the terminal window with the player's setup applied.